The callout editors name the same handles and shape properties differently. The tip handle is called one thing in the rectangle, oval-line and oval-curve editors and something else in the one-bar editor. The base handle on the oval callouts reuses a name that says "rect line vertex". The box side values carry an old prefix. Anyone adding a callout type or tracing a property change request from a handle to its shape has to guess which name applies. Each handle, property and box side should have one name that says what it is, used the same way by every callout editor, with no change in editing behaviour.

Right now this editor registers two handles on a ShapeCalloutBoxRectLine. The tip is registered as ControlPointType.PT_TipVertex and the base point as PT_CalloutBoxRectLineVertex. Moving the tip sets shape.Tip directly. Moving the base snaps it to the nearest side of the body box through CalcBasePoint. On commit the editor raises AskToModifyShape, with PT_LocationTip for the tip and PT_BoxTipBasePoint2 for the base. Snapping during a drag applies only to the tip. GetCustomControlPoints looks both handles up again by type. GetCloseBoxSide returns BS_Left, BS_Right, BS_Top or BS_Bottom.

The trouble is that these names record where each value was first used, not what it means. The oval-line editor and the oval-curve editor register their base handle as PT_CalloutBoxRectLineVertex, although neither is a rect-line callout. The one-bar editor apparently uses separate members, ControlPointType.Tip and BoxBasePoint, plus ShapePropertyType.Tip, for the same two roles. So the same handle has two names depending on the editor. The "2" in PT_BoxTipBasePoint2 and the BS_ prefix on a type that is already called BoxSide carry no meaning.

I want one name per role: CalloutTip for the tip handle, CalloutTipBaseCenter for the base handle, CalloutMid for the oval-line midpoint and BezierControlPoint for the curve's handle. On the property side I want TipPoint, BoxBasePoint, TipMidPoint and BasePointAngle. BoxSide members become plain Left, Right, Top and Bottom. I could keep the old members as aliases, or only add new ones. That would leave two names for every role, which is the problem I am trying to remove, so I rename in place.

The enum definitions change as well. I also have to check whoever handles AskToModifyShape and switches on ShapePropertyType, and the shape classes that consume BoxSide. They still need a look, and so does anything that stores these enums as text in undo data, the clipboard or saved documents. A rename would break reading those back, so any existing numeric values should stay fixed. Collapsing the one-bar editor's Tip and BoxBasePoint into the shared names can also leave some enum members unused. I need to see whether any other editor still relies on them before removing them.

Behaviour must not move. The tie rules in GetCloseBoxSide stay as they are: every comparison uses a strict less-than, so ties go to Right, then Bottom, then the horizontal pair. CalcBasePoint still leaves the position at 0 for a zero-height or zero-width box. Only the tip keeps drag snapping, because the base is already forced onto the box edge. The oval-curve editor still raises nothing when the base is dragged onto the box centre. These are the spots where an accidental edit during a mechanical rename would be easy to miss.

A test should check that, for each callout editor, the tip and base handles are registered under the same shared types. Committing a tip drag should raise a TipPoint change carrying the dropped point. Committing a base drag on the rect-line editor should raise BoxBasePoint with the side and fraction from CalcBasePoint, which means Left for a point nearest the left edge and Right for an exact left/right tie. A zero-size box should give position 0. If the enums are persisted, a round-trip test on a document saved before the rename should confirm it still loads.